The popup control has several related glitches. While dragging the popup, the selection frame moves by the wrong amount horizontally, so it drifts away from the popup. When the selected-value binding is re-applied with a delay, it loses bindings that use a RelativeSource or ElementName, and it ties a plain binding to whatever source happened to be resolved at that moment. If smooth scrolling has nothing to animate, frame selection is switched off and never comes back. After the scroll animation finishes, the panel position does not settle at its end value. All of these should behave correctly.

Four separate defects sit in this control. The first is in the drag handler. After nudging Popup.HorizontalOffset to horzDiff + 1 and then to horzDiff, it applies the same force-update trick to SelectionFrame, but it uses vertDiff. The comment even presents this as intentional. But DragControlReferenceLocation advances X by horzDiff, so the frame's horizontal offset must follow horzDiff exactly as the popup's does. I'll switch both frame assignments to horzDiff and rewrite the comment to say so.

The second is in the delayed-binding rebuild. It copies Path, Mode and UpdateSourceTrigger from the ParentBinding, adds SelectedBindingDelay, and sets Source to bindingExpression.ResolvedSource. That pins whatever object resolved at that instant. A binding that inherits DataContext then stops tracking DataContext changes. RelativeSource and ElementName bindings are turned into a fixed source. Copying the original source specification is the better approach: Source if set, otherwise RelativeSource, otherwise ElementName. These three are mutually exclusive on a Binding, so the else-if chain is right. When none is set, the new binding falls back to DataContext, just as the original did. I should also check whether other binding properties, such as Converter or FallbackValue, matter here. That is probably out of scope.

The third and fourth are in smooth scrolling. IsFrameSelectionEnabled is set to false before the null check on BuildSmoothScrollStoryboard's result, and only the storyboard's Completed handler re-enables it. When the builder returns null, frame selection stays off for good. Moving the assignment after the check keeps the disable and re-enable paired. Inside Completed, KeepPopupOpen is cleared but PopupPanelPosition is never set to popupPanelEnd. Assigning it there makes the property hold its final value once the animation ends. I'll also need to check whether that conflicts with the animation's FillBehavior.

Tests should cover several things. Dragging only horizontally should move the frame horizontally, and dragging only vertically should leave its horizontal offset unchanged. An ElementName-bound selection should keep working after the delay is applied. Frame selection should stay enabled when no storyboard is built. PopupPanelPosition should equal the end value after Completed fires.